The World 1 level menu only ever unlocks up to level 11 and shows check marks only for levels 1 to 10. Players who reach level 11 or any later level get no green check mark for it, and the next button stays locked, so levels 12 to 30 cannot be played from the menu even after the previous one is finished. The menu should treat all 30 levels the same way: reaching level N shows Haken N and unlocks button N+1, and level 30, which has no next level, just shows its check mark.

The menu script GrünerHakenSassySKy currently runs two passes over PlayerPrefs. The first pass copies each "Welt1LevelNreached" flag into a matching "Welt1LevelNreachedReady" flag. The second pass reads the Ready flags: Level N's Ready flag makes BtnN+1 interactable and activates HakenN. Both passes stop at level 10, and a comment says so outright. Btn12 through Btn30 and Haken11 through Haken30 are never touched, so they stay locked and hidden even when their reached flags are set.

The cause is not a bug in the logic. The pattern is simply not carried past level 10, even though the fields for all 30 buttons and check marks are already declared in the script. Only world 1's goals exist for levels 1 to 10. Later progress arrives through "Welt1Level11reached" and onward, set however those levels end up saving it. The menu must honour those keys once they exist.

The code might suggest folding everything into a loop over string keys with arrays of buttons and Haken objects. That would mean changing how the fields are declared and wired in the inspector, which I don't want to risk in this step. Instead I keep the existing explicit if-per-level form and extend it from level 11 to level 30 in both passes, using the same key names and the same N to N+1 mapping. It stays consistent with levels 1 to 10, and the scene references stay as they are. I also delete the comment about only levels 1 to 10 being checked, because it will no longer be true.

The edge case is level 30. It is the last level, so its Ready flag has no Btn31 to unlock. That branch only activates Haken30, and I note why next to it. Level 1's button is not managed here, so nothing changes for it. The Ready copy step stays one-directional: a reached flag sets Ready but never clears it, same as before.

No other code in this file needs to change. Whatever saves "Welt1LevelNreached" for levels above 10 is outside this script. Those keys have to match exactly, since a typo would silently leave a level locked. When goals for world 1's later levels are added, I should check that they write these same key names.

The progress test for this menu used to run only 10 levels. It should cover all 30, using the shared helper that already handles the forest menu. It reaches every other level, by odd numbers in one run and even numbers in the other, then loads the menu and checks the result. For every N it checks that HakenN is on exactly when N was reached, and for N below 30 it checks that button N+1 is interactable exactly when N was reached. Because world 1 has goal objects only for levels 1 to 10, the test should touch Ziel1 through Ziel10 and, for 11 to 30, set "Welt1LevelNreached" directly in PlayerPrefs the way a goal would. That means the helper takes a reach action per level instead of a goal name and count. The alternating parity matters because it catches any off-by-one in the button-to-level mapping, which a run reaching every level would hide.